In the block battle screen, flying blocks move differently depending on where they come from. One kind of fly uses one motion and the other kind uses a different one. So the same coloured block travels from start to target in two visibly different ways, and two separate fly routines have to be kept in sync. Both kinds of block should travel with the same single flying motion. It should not matter whether the block comes fresh from the pool or is reused.

ui_Game_BlockBattle has two pooled spawn routines for uiItem_FlyBlock. Each one walks flyBlockPool and skips entries that are busy. The first free block gets init(color) and is then sent from start to target. If no block is free, createBlock appends a new one, and the routine takes the last entry of the pool and does the same. The first routine sends blocks with actionFlyToPos_BlockGame and the second with actionFlyToPos_BlockEarn. That gives two movement styles for what should look like one effect, and two code paths on the fly item that can drift apart.

I'll point all four call sites at actionFlyToPos_saDec, the reuse branch and the create branch in both routines. I'm using the one existing routine rather than making BlockGame and BlockEarn behave the same inside uiItem_FlyBlock. That would keep two entry points that only look different, and the next edit to one would split them again. The name saDec is unclear to me. Before switching, I need to confirm that uiItem_FlyBlock defines it with the same (start, target) signature, and that it marks the block busy the way the other two did, so the pool scan still skips blocks in flight. It is easy to miss the create branch. If I do, a fresh block flies one way and a reused block another, so both branches have to change together.

Other parts of the project are being moved to Callable.From for cbFunc assignments in the same pass. That doesn't touch these calls, but I should check whether BlockGame or BlockEarn still have callers elsewhere before anyone drops them. A test should trigger each routine twice, once with an empty pool and once with a free pooled block. It should check that the block is initialised with the requested colour, ends at target, and follows the same motion in all four cases.